On the 24-hour market session strip, a session bar that runs past midnight wraps to the left edge, but the wrapped piece is drawn too long. It stretches past where the session actually ends, so the early-hour display shows markets open later than they are. The New York wrapped piece also appears in the wrong colour while New York is open, so it doesn't match the rest of its bar. The wrapped part of each session should be exactly as long as the overflow and keep its session's colour.

Each session bar is drawn from nTstart to nTend on a strip that begins at nXStart and is nHourWidth*24 wide. When nTend passes the right edge (nHourWidth*24 + nXStart), the code clips nTend to that edge and puts the leftover in nOv, which is then filled from x = nXStart. The leftover is computed as nTend - nHourWidth*24, which still includes the left offset. The comment's own example shows the problem. Open hour 20 gives an end near 261.7 against a right edge of 220, so the true overflow is about 41.7, but the code yields about 61.7. Every wrapped piece is therefore nXStart pixels too long.

The fix is to subtract nXStart as well, so nOv is measured from the right edge. I will not rework the drawing to use hour offsets instead, because the clip-and-wrap structure is already repeated per session and only this term is wrong. The same formula is copy-pasted in four session blocks, so all four need the same correction, and the comment's example number should become 41.7. The condition stays a strict greater-than, so a bar ending exactly on the right edge still gets no wrapped piece. While I am in the New York block, the open-market fill of the wrapped piece uses blue (0, 0, 240) where it should be green (0, 240, 0). That is probably the colour of the rest of the New York bar, so I'll confirm it against the main New York fill.

A test should render a session whose end passes the right edge, such as open hour 20. It should check that the wrapped fill starts at nXStart and ends near nXStart + 41.7, not 61.7. It should also check that a bar ending exactly at the edge draws no wrapped piece, and that New York's wrapped piece is green while the market is open.